Several identifiers across the codebase are misspelled or misleading. In this dialog class the field holding the open dialog is spelled `activeDailog`. Elsewhere, `cash` stands for a cache and `GDPRCountyCodes` for country codes. Fix these names so the code reads correctly and is easier to search, with no change in behaviour.

The dialog class keeps the currently shown dialog in a private field named `activeDailog`. The Rate Us show handler assigns `dialogRateUs` to it, the GDPR show handler assigns `dialogGDPR`, and the close-dialog signal handler calls `SetActive(false)` on it. The only problem is the spelling, so I rename the field to `activeDialog` at every use, including the comment above the close handler. The field is private, so nothing outside this class should refer to it, though a quick search is cheap. I do the same cleanup in the related files: `gdrpProcessing`, `articleParams`, `cash`, `GDPRCountyCodes`/`isGDPRCounty`, and a Transform local named `script`.

I am deliberately not fixing the null dereference that the comment in the close handler describes. That is a behaviour change and belongs in its own piece of work. Because this is a rename only, the useful check is that the project still compiles. After that, showing a dialog and then closing it should still hide that dialog as before. No new test logic is needed.